The in-memory serialize and deserialize helpers always use a fresh BinaryFormatter and cannot take a SerializationBinder or another formatter. Callers that need to control type binding on round trips, for example to map or restrict types, cannot use them. They should accept an optional binder and formatter, callable directly on the object or stream.

Today SerializeToMemory(object) creates a new BinaryFormatter, serializes into a MemoryStream and rewinds it to position 0. DeserializeFromMemory(Stream) simply forwards to DeserializeFromStream(stream). Neither gives the caller any control over binding. I'll add overloads that take a SerializationBinder plus an optional IFormatter, and write them as extension methods so a call like list.SerializeToMemory(binder) reads naturally. The old one-argument SerializeToMemory will forward with a null binder, so there is only one code path and existing callers behave as before. A null formatter falls back to a new BinaryFormatter. A null binder leaves the formatter's own Binder untouched. A binder that is given is assigned onto the formatter the caller passed in, which changes that formatter. That is acceptable, but the doc comment should make it clear.

The deserialize overload forwards to DeserializeFromStream(stream, binder, formatter). I still need to check that such an overload exists, and that it falls back to a BinaryFormatter and applies the binder the same way. The extension form also depends on the containing class being static and non-generic, which also needs a look. A test should round-trip a simple List<string> through both calls using a binder that counts its calls. It should assert that the list comes back equal and that the binder was actually used.